User events are being split into a schedule (when an event runs) and a template (what the event is). The campaign event panel still reads the campaign name and gacha box name from the old single event config, so it no longer fits the new model. It must keep working: the star progress bar, the reward icon, and the gacha box dialog that opens when a reward is clicked. Otherwise the campaign event UI breaks as the rest of the event code moves over.

Right now `CampaignUserEventPanel` reads `eventConfig.campaignName` and `eventConfig.gachaBoxName`. Inside a null check on `eventConfig`, it sets `progressBar.maxValue` and `currentValue` from `CampaignHelper.GetTotalStarsAvailable` and `GetTotalStarsEarned`. It builds a reward icon from `GachaBoxManager.GetBoxRewardItem`, typed as `Jallatro.Helpers.RewardItem`. Its click handler calls `gachaBoxDialog.Populate` with the box name. It also declares its own `rewardLayout` and `rewardPrefab`. With the base panel now carrying a template config, which is what the info dialog reads after populating from a schedule, these content fields belong on the template. So I switch every read to `templateConfig` and keep the same null guard and `box != null` check. An event with no template then still shows nothing instead of throwing.

`GetBoxRewardItem` probably returns an `ExperientialItemModel` now, so the local has to take that type. I still need to check that the rest of the reward-building code accepts it. `ExperientialItemGridItem.Populate(ExperientialItemModel)` becoming virtual suggests it does. I drop the panel's own `rewardLayout` and `rewardPrefab` even though the class still uses both names. That only compiles if the base `UserEventPanel` now declares them, which I expect but should confirm, along with the prefab wiring in the scene. A test should check that the bar's max and current values match the template's campaign and that clicking any reward opens the template's gacha box.